The test suite has two ways to answer modal windows while the program waits in them. The shared fixture's Answer handles only one window at a time, and it will not step to a second window. The diagnostics tests carry their own private helpers that answer several windows in turn and fill in file dialogs. Other test classes, such as the menu tests, borrow those helpers through an alias, and the file-dialog logic is copied in more than one place. The shared fixture should be able to answer a chain of windows and fill in a file dialog, so every test class uses one consistent mechanism.

Today the diagnostics test class defines a static Answers(params Action<Form>[]) helper. It starts a WinForms Timer with a 50 ms interval, and on each tick it scans Application.OpenForms for a modal, visible form. It remembers the last form it handled in `last`, so it skips that form while it is still closing. It then runs the next action in order and disposes the timer once the count reaches the number of actions. The same class also defines FileName, which reaches through the private "owner" field of Mono's file dialog form, sets fileNameComboBox.Text and clicks openSaveButton. AppFixture already has an Answer(Action<Form>), but it takes only one action and stops at the first modal form. It also has an AnswerFile with the same reflection code written out again, and another test class has a third copy inside its own AnswerFile.

The root of the problem is that the general tool lives in a test class and the shared tool in the fixture is weaker. MenuTests imports VariablesDiagnosticsTests under the alias V for its ui field and to reach V.Answers. That makes a menu test depend on a diagnostics test class for infrastructure, and it leaves two timers with slightly different rules for finding a window.

I want to fold the multi-window behaviour into AppFixture.Answer itself. It will take params Action<Form>[] and keep the `last` guard and the counter. I considered adding a separate AnswerMany next to Answer, but a params signature is enough. Every existing single-action call still compiles and behaves the same: the first match is taken and the timer is disposed when n reaches 1. The old version also called t.Stop() before Dispose; disposing a Forms timer already stops it, so Dispose alone does the job. FileName moves to AppFixture and returns an Action<Form>, so it can be passed as one step in a chain. AnswerFile then becomes Answer(FileName(fileName)), which keeps the reflection code in one place.

Some edge cases need care. The `last` check matters when a chain answers one message box and the next window opens while the first is still listed in OpenForms. Without the check, the second action would run on the old window. The timer is disposed before the final action runs, so if that action opens another window, nothing will try to answer it. That matches the current diagnostics helper. Calling Answer with zero actions would never dispose the timer and would index out of range, as it does today; no caller does this.

The rest of the work follows from the move. Each VariablesDiagnosticsTests.Answers call becomes AppFixture.Answer, and each VariablesDiagnosticsTests.FileName call becomes AppFixture.FileName. This covers the lock/unlock parameter test, the error-counter test, and the block read, clear, re-write and import sequence. I can drop the private helpers but keep Close and Yes in the diagnostics class, since callers still refer to them there. MenuTests loses the V alias, names VariablesDiagnosticsTests in full for its ui field, and calls AppFixture.Answer. The other class's AnswerFile becomes a lambda that runs then() and then AppFixture.FileName(file)(f).

No new tests are needed; the existing ones pin down the behaviour. The two-step chains are the key checks. One is the parameter write that closes a first window and then captures MsgText from the second. Another is the help menu test that answers two notes in a row and expects the second text at said[2]. The third is the block write, which fills a file dialog and then the serial-number form. If the `last` guard or the counter were wrong, these would hang or read the wrong window.